Recycled match cells in the league/cup scroller show stale content. An empty cell can keep results and kits from the previous row. Shirt images briefly show the old team's kit until the new photo arrives. Final-match result texts are not cleared back to the unplayed symbol. Each cell should show only its own data.

The cell view is an EnhancedScrollerCellView, so instances get reused as the list scrolls. When data.isEmpty is true, the code goes straight into setting up the empty or last-division layout. It never clears whatever the previous occupant left behind. There is already a ResetMatchCell routine that sets the result texts to symbolForUnplayedMatch. It covers resultsTwoClubB and the other result arrays, but it skips resultsFinal. So final results survive a reset too. I'll call ResetMatchCell at the start of the empty branch and extend it to clear resultsFinal. I still need to check that nothing else in that routine conflicts with the empty-division setup that follows.

For the shirts, the coroutine that requests kit photos runs only while the object is active in the hierarchy. Until it finishes, each RawImage still holds the old texture. I'll null rawImage.texture on every entry in matchShirtTextures and groupShirtTextures just before StartCoroutine. That way the slot goes blank instead of showing the wrong kit. I won't clear in the inactive branch, since that path presumably defers loading. A test should scroll a reused cell from a populated row to an empty or final row and check that the results show the unplayed symbol and the shirts hold no texture until reloaded.